The material browser is out of step with the rest of the code around assign modes and localized text. It still tests for assign modes by names that no longer match the ones the assign mode list item uses, and it takes its captions from a different strings source than that item does. So the detail grid's assign mode column and the assign mode dropdown can disagree, or the browser may not build at all. The column should show the same localized label as the dropdown for every assign mode, and the browser's captions should come from the same strings source.

Right now the browser control reads these captions through StringsHelper: the "Newly added" entry in the sort box, the Details, Both and Thumbnails view mode names that SetViewMode compares against, the header of the assign mode column, and the three assign mode labels. When it fills a row in details view it starts from the enum name of databaseObject.AssignMode. It then swaps in a localized label when the mode equals MaterialObject.AssignModes.Reset, ResetExceptMaps or NoReset.

The assign mode item used by the dropdown has moved to the member names ResetAllParameters, ResetAllExceptMaps and NoReset. It imports MaterialObject with a static using and reads its labels through s. Reset and ResetExceptMaps are neither the names that item now uses nor the underscored ones it used before. So either they do not resolve or they point at different members, and the row text no longer follows the dropdown. I rename the two checks to ResetAllParameters and ResetAllExceptMaps and leave NoReset alone. I also read those captions in this control through s, so there is one strings source for them. I could keep StringsHelper here and accept two sources, but then the view mode names and assign mode labels could drift from what the rest of the browser shows. I don't want that. I have not confirmed how s resolves in this file, so I need to check that it binds to the same class as in the assign mode item.

The fallback stays: any mode outside the three checked still shows AssignMode.ToString(). SetViewMode compares the incoming string to the localized names by plain equality. So every caller has to pass values from the same source, or no branch matches and the view does not switch. The Thumbnails branch is still an else-if under Both, while Details is a separate if. I keep that structure. The sort box still relies on its order, with index 0 for NewlyAdded and 1 for Name, and only the text of the first entry changes.

Beyond this file, I need to check every other place that compares against the old assign mode names or calls StringsHelper for these keys. That includes callers of SetViewMode and whatever fills the view mode box. Those have to move together, or the build breaks or the view mode switch silently stops matching.

A test should cover one material for each of the three named modes. Its detail row text should equal the ToString of the matching dropdown item. A mode outside those three should show its enum name. A test should also pass each view mode name from the shared strings into SetViewMode and check that ViewMode becomes Details, Both or Thumbnails as expected. Finally, it should check that the sort box lists the newly added entry first and Name second.